Stitching only works when the main executable hosts the process. If the library runs inside another host, such as the test runner, the Stitch program and its temporary output image are looked for next to that host's executable. The exam's stitch then never starts or never saves. Both should be found relative to the application's own folder.

Right now the agent builds two paths from Application.StartupPath. One is the DROC.Stitch executable it launches with the parent window's handle and bounds. The other is Stitch\temp\Stitch\Temp_Stitch001.dcm, which it moves into the PPACS image path as the UID's .emi file. StartupPath is the folder of the executable that started the process. Under a test host that is the runner's folder, not where the library and its Stitch folder are deployed. AppDomain.CurrentDomain.BaseDirectory points at the application's base folder in both cases, and for the normal program it is probably the same folder as before. Both paths have to switch together, since the saved file is expected under the same Stitch tree the program is started from.

The executable path is also assembled with hard-coded backslashes. I build it with Path.Combine instead, to match how the temp path is already formed. Other uses of Application.StartupPath in the project probably deserve a look too. A test should enter Stitch from Exam with two accepted images and wait for the workflow to return to Exam. It should then check for a third, accepted series whose image file sits in the PPACS image path under its SOP UID with the .emi extension.